When the game starts with a Twitch token that is still valid, the Twitch tab opens on its logged-in panel. That panel gives no sign of which account is connected. A streamer can't tell who is logged in before changing options or logging out. The logged-in panel should show the account's user name, and the test harness should be able to see it.

TwitchPanel already decides at start whether to show the logged-in state, based on Twitch.instance.state. The scene builder, though, creates only the option rows and the logout button under the LogoutPanel, so there is nothing to show the name in. I'm placing a TextMeshProUGUI child called "UserName" in the logout panel above the option rows, at y 340 when the rows begin at 250, and assigning it to tw.userNameText. TwitchPanel then fills it from Twitch.instance.accountDetails.userName at start. The label sits inside the logout panel, so it is hidden whenever the login panel shows, and I don't need separate visibility logic. The panel's doc comment should mention the new element.

The watcher reports the name only while the label is active in the hierarchy, so it never shows a stale name. The test should quit and reboot with the token accepted. It should then check that the logout panel is active, that userNameText reads "streamer", and that an option set before the restart, such as crowdSubsOnly, is still on.